Using an avatar item card crashes for a player who has never worn any item. Before putting the card's items on, the code looks for items already worn in the same slots, and that lookup fails instead of treating the player as wearing nothing. The card should simply equip its items.

When WasEquippedOnUse is true, the card first walks the player's worn items so it can take off any that use the same slots as its own items. It does this by copying settings.GetEquippedItems() into a new List<int>. For a player who has never worn an item, that call returns null, and the List<int> constructor throws on a null collection. The other changed file shows the test helper now registers the player through PlayerHandler.RegisterNewPlayer, which is the path the creation form's avatar step uses. A fresh player set up that way probably has no equipped-item list yet.

I fall back to an empty list at the call site, so the loop just runs zero times. Making GetEquippedItems never return null could break other callers that check for null, and those still need a look. A test should use a card on a freshly registered player and confirm the card's items end up equipped with no exception.